Several scene tests each spawn zombies by calling the networked group-spawn call with a long list of arguments. Then they read the pool by index. The copies drift, and reading index 0 breaks when other zombies are already pooled. The tests should share one clear way to make a zombie with a given health and position, so they stay short and consistent.

The spikeweed test in DisplayTests calls NetworkPlayerCtrl.networkCtrl.AICreatZbGroup with eleven positional arguments. It then takes DataTemp.dataTemp.zombiePool[0] and assumes that entry is the zombie it just made. ProjectileTests and EvacuationTests each keep their own private Zombie helper, and those helpers hard-code different health values (1000 and 100). EvacuationTests also keeps a Child helper that ProjectileTests' Pooled duplicates by hand. I'm moving a Zombie(position, hp) helper and Child into the SceneTest base class. The helper returns the last pool entry instead of the first, which is more robust when the pool already holds zombies.

In this test the call becomes Zombie(new Vector3(30f, 0f, 10f), 500). That keeps the same arguments, including the reward of 10, so the spikeweed assertions should hold as before. The other callers pass their own hp. ResultsTests spawns one zombie per call rather than a group of two. It also switches to the helper's reward of 10 in place of its old 30, so its expected experience text has to change to match. ResultsTests and EvacuationTests drop their now-unused UnityEngine.Networking import, and the base class gains it.